In GamePackage's tag-selection logic, the loop variable that walks `bannedTags` is called `safetyTag`, which suggests the opposite of what it holds. This misleads anyone reading or changing the banned-tag checks. Rename it so the name matches the meaning. Behaviour must stay exactly the same.

In two places in GamePackage, the code skips a candidate tag if it appears in `bannedTags`. Both loops name the iteration variable `safetyTag` while iterating `bannedTags` and comparing it to `possibleTag`. The first sets `goodBye` and logs through `FindTagLog`. The second sets `banned` and logs through `Debug.Log`. A "safety" tag sounds like something to keep, not to reject, so the name contradicts the logic. It probably looks like a leftover from a sibling loop over a different tag list. I'll rename it to `bannedTag` in both loops.

This is a local rename only. The comparisons, flags and log messages stay as they are, so there are no edge cases to weigh and no callers to update. The same kind of cleanup is happening in PlayerModule: `item2` becomes `wornItem`, `oneDayNotification` becomes `newLaundryNotifyID`, and `subtractCoins` becomes `awardedCoins`. No new test is needed. The existing behaviour is that a tag in `bannedTags` is never picked, and that should still hold after the rename.